The field that times the re-roll of RandomNum is misspelled "rundomNumTimer" in FireOnGround and in several similar damage scripts. The typo makes the code harder to search and read. It should be spelled "randomNumTimer" everywhere it appears, with no change in behaviour.

In FireOnGround, Update counts rundomNumTimer down by Time.deltaTime. When it drops below zero, the method resets it to 0.3f, rerolls RandomNum and turns boxCollider off for a frame, so targets still inside get hit again. The same misspelled field shows up in LavaZone, GarpunShip, FireBall, TimerBomb, MoveSaw, FireTail, FrostOnGround, GarpunBomb and GraviOnGround. If I fix only one file, a search for the correct spelling would miss the others. That is why I rename the field in all of them together and leave the logic as it is.

Every one of these is a field declared in its own class: private in some, default access in others. So the rename touches only the declaration and its uses in that file. It is probably not serialized, since it is not public and has no SerializeField, so scenes and prefabs should lose no data. I still need to check that nothing else refers to rundomNumTimer by reflection or string. The values stay as they are: 0.3f in most scripts, 0.5f on FireTail's reset and 0.1f in GraviOnGround. A compile of the project is the main check. Existing behaviour tests of the collider toggling should still pass without changes.